The game's text "show" report lists the weapons and their ammo, but it says nothing about what the player picked up or bought. It does not give the five cargo slots, the five skill slots with their cooldowns, whether the money readout is red because a purchase was refused, or which GUI label is hovered. Without these, tests of pickups and item shops cannot check that a crate reached the tank or that a purchase was refused. The report should include this state.

Today the show report prints each weapon's ammo line, then the kills, shots, hits and money-got line from GameOver, then a sorted count of objects. The HUD state that pickups and shops change is missing. That state is the contents of the Cargo1–Cargo5 slots (GUIbattery.type), the skill1–skill5 slots (GUIskill.SkillType and its Num countdown), GUImain.NotEnough, and the GUI_RS hover effect. The planned pickup and shop tests need to match on it. They should expect text like "cargo slots: 2_HMG, -, -, -, -" or "skill slots: A_3 55s, …" after buying a crate, and see a locked skill crate being thrown out when every slot is taken.

I will loop i from 1 to 5 and look up each slot object by name. A missing object or component is skipped, not counted as empty, so a room without a HUD prints nothing. An empty type shows as "-". A skill shows as its type followed by Num and "s". Each line prints only if it collected something. NotEnough prints a fixed "money shown red" note. I know GUI_RS brings a hovered label to the front, and I take that to mean a negative local z. So I scan the active objects in Engine.Objects for GUI_RS with localPosition.z < 0 and name each one by parent/name, since the names alone are probably not unique. All of this goes before the kills line, so the existing lines keep their order. Tests should pin the slot formats and their order.